The declaration builder factory maps input data for the CIT PD7A-IND version 29 path to the generic DeclarationDetailsAdapter and DeclarationBuilderBase. That keeps it tied to an old loose namespace. The Calculate, CalculateWithForm and edit flows should instead resolve the dedicated PIT-11 v29 builder from the concrete PIT-11 tax return input type.

Right now BuilderMap has one entry: typeof(DeclarationDetailsAdapter) maps to typeof(DeclarationBuilderBase). The factory holds an IServiceProvider, so it probably resolves the mapped type from DI when a builder is requested. DeclarationsDataFlowManager calls Calculate, CalculateWithForm and EditDeclaration with DeclarationDetailsAdapter as the generic argument. So every lookup goes through the adapter and the base builder, even though a dedicated Pit11V29 builder namespace now exists. The old DeclarationDetailsModels namespace is being cleaned up across the codebase, so this file should stop depending on it.

I'll key the map on Pit11TaxReturnInputData and point it at IPit11V29Builder. Mapping to the interface instead of a concrete class lets the container choose the implementation. The Pit11V29 service registration has to register IPit11V29Builder, or resolution fails at runtime; I still need to check that. The three call sites in the flow manager change their type argument to match, which keeps the key consistent. A test should check that asking the factory for Pit11TaxReturnInputData returns an IPit11V29Builder instance. It should also check that the old adapter type is no longer a registered key.